In this link rule, switching to mode "2" cuts passive parameter 26's range down to the single None/65535 entry and disables the field. Switching back to mode "0" leaves it in that state, so the user can no longer choose any real value for parameter 26. Going back to mode "0" should bring back the full range the parameter had before and make it editable again.

Right now the mode "2" branch builds a dictionary holding only "65535" mapped to the localized "None". It calls SetRange(dic, true) on passivityParam_26, sets Enable to false and sets the value to "65535". The mode "0" branch resets other parameters such as 19 and 23, but it never touches 26. So once mode "2" has run, the original options are gone for good.

My plan is to keep a cloned copy of the CollectionRange in a field just before mode "2" overwrites it. Then mode "0" can call SetRange with the saved Values and set Enable to true. I only take the snapshot when the parameter is enabled and has a non-null range. If mode "2" is applied twice, the second pass would otherwise copy the already reduced None-only range and overwrite the good one. The clone matters too, because SetRange probably changes the same object in place.

There is one edge case. If mode "0" runs before mode "2" ever has, no range is saved. In that case I leave the range alone and only enable the field. I still need to check whether other modes should restore parameter 26 as well.

A test should switch 0→2→0 and check that the range and Enable match the start. It should also switch 0→2→2→0 and confirm the full range still comes back.